When the API cannot be reached, several clinician actions fail silently. Deleting a chart document, opening Edit Patient and submitting an updated frequency can leave the loading spinner up with no message, so the user cannot tell what happened or carry on. Separately, on phones set to a comma-decimal locale such as German, map pins for patients and the to-do map can land in the wrong place. A week with no patients should show an empty map rather than hang. All of these should fail or display cleanly.

The pattern across the app is that a catch block calls SharedUtility.SendExceptionData. Sometimes it also hides the loader, but it seldom tells the user anything. I am adding the same "Communication error, please try after some time." toast, alongside HideLoading, to many catch blocks. The document delete, Edit Patient and Add Frequency submit paths probably need the same treatment, and each one still needs a look. I want one consistent message instead of a different one on every screen, because the tests and the users can then rely on it. The loader check goes through Phones.Loading, which reads IsLoading on the UserDialogs implementation. That lets a test assert that the spinner is actually gone, not only that a toast appeared.

For maps, coordinates such as 34.147 are probably parsed or formatted with the current culture. Under de-DE that reads the dot as a thousands separator. The fix I prefer is to use the invariant culture where coordinates and the M/d/yyyy dates are read and written. Forcing the app's culture globally would change how everything else is displayed.

The tests should pin down several things. With the host stopped mid-flow, delete and Edit Patient leave Loading false, and Edit Patient shows the toast. The frequency submit stays on "== Add Frequency" with the toast. Under de-DE, the pins read "34.147,-118.14" and "34.16,-118.12". The test must restore CultureInfo.CurrentCulture in a finally block so other tests are unaffected. An OT account with an empty week shows "Pending Evaluation" on the to-do map, with the loader cleared.